The Pact of Life cooldown display in the status panel is wrong after a relog. The last-pact timestamp saved with the player is measured against a clock that restarts at zero each session. The display should show the true remaining cooldown, agreeing with when the pact can actually trigger again.

The status line computes the remaining time as cooldownMax minus (Time.time minus lastPactTime), where cooldownMax is 600 s from rank 5 upward and 900 s below it. The stamp in TM_LastPactTime lives in the player's custom data, so it survives across sessions. Time.time restarts at 0 each session. After a relog the difference can go negative or too small, which inflates or misreports the cooldown. The gameplay side now writes and compares these stamps against MasteriesGameplayPatches.SavedClock, the world's network time, which keeps running across sessions. The display has to read the same clock, or it disagrees with the actual trigger check.

I'll reuse SavedClock rather than reading ZNet here directly. That keeps one definition, including its fallback to Time.time when ZNet.instance is null. Stamps saved earlier under Time.time will probably read as expired, which is acceptable. A test should pin down that a stamp at t=100 viewed at t=400 on rank 3 shows 600s CD.